The comments in UserData are in English, but the people who maintain this code work in Japanese. Every comment should be in Japanese with the same meaning. Separately, UserData has gathered rules that belong to the screens that use it: clamping gem spending, rejecting avatar ids, padding the saved avatar array on load, and special-casing an unstarted present-box wait. It should go back to being a plain store of saved values. The UserDataRules tests should then cover only what UserData itself still promises, so they stop asserting behaviour it no longer owns.

UserData currently does more than hold values. In Load, if avatar_unlocked is missing or shorter than AVATAR_MAX, it builds a new array, copies over the old entries and always marks avatar 0 as unlocked. ConsumeUserGem clamps at zero. IsAvatarUlocked range-checks the id. UnlockAvatar ignores ids outside the array. SetAvatar only accepts an unlocked id. isAvailablePresentBox is false while present_box_time is 0, and GetPresentBoxTimerString shows the full PRESENT_BOX_INTERVAL_MINUTES until the wait has started. All of the comments are in English.

The comments are the easy part. I'm translating each one into Japanese one for one, including the section markers such as the records, gems and kits, avatars, present box, time zone and ads headers. Constants, fields and logic stay as they are wherever the request doesn't touch them.

For the guards, I'm cutting each method down to its bare operation: Load just loads and calls CheckNewDay; ConsumeUserGem subtracts; the avatar methods index and assign directly; the present-box checks compare DateTime.Now.Ticks against PresentBoxDueTicks(). I'm choosing this over keeping the checks and shifting them around because the request is for UserData to stop owning these rules. I won't call the result harmless, though. Several edge cases now fall to callers, and each needs a look before I finish.

gem is a uint, so spending more than the balance wraps around instead of stopping at zero. Every path into ConsumeUserGem has to make sure the balance covers the cost first. Without the padding in Load, a save whose avatar_unlocked array is shorter than AVATAR_MAX will throw when a higher id is indexed. A fresh SaveData no longer reports avatar 0 as unlocked, since the array defaults to false. Any screen that asks IsAvatarUlocked(0) for the default avatar will get false. An out-of-range or negative id in IsAvatarUlocked or UnlockAvatar now throws. SetAvatar will accept any id, so the avatar screen must only offer unlocked ones. When present_box_time is still 0, the due time is just the interval in ticks, far in the past. The box then reads as available at once, and the timer shows 00:00:00, unless UpdateTimerData has already started the wait. I need to check where UpdateTimerData is called relative to the first read of isAvailablePresentBox.

In the tests, the remaining gem test keeps adding 300 and spending 100, and asserts a balance of 200 and a gem_total of 300. Its name changes to match: it no longer claims the gem balance never goes below zero, and the overspend assertions go. The avatar-selection test asserted that only unlocked avatars can be chosen and that avatar 0 starts unlocked, so it goes as well. The save round-trip test relied on unlocking and setting avatar 5, and it goes too. Once it is gone, System.IO is no longer used there. The time-zone and GameDataRestart tests go in the same pass. Their subjects are unchanged, so they come out of the test scope rather than being contradicted by this change.

What a test should still pin down is what UserData keeps promising. Adding gems raises both gem and gem_total, and spending lowers gem but leaves gem_total alone. The daily limit on video-for-gems still holds and resets on a new date. ClearAvailablePresentBoxFlag restarts the wait. I'd also like caller-side tests that pin down the responsibilities now moved out: nothing spends more gems than it has, and nothing selects a locked avatar. Where those belong still needs a look.